When a teacher accepts a segmentation file from the portal in the MR scene, it loads as a segmentation on the teacher's device. On the other connected clients it loads as a plain volume instead. Everyone in the session should see the same thing, so a segmentation pushed from the portal should load as a segmentation on every client, not only on the one that accepted it.

In both segmentation-download paths of SocketController, the local client destroys the current MR objects and calls fileLoader.LoadSegmentation(id, true). It then tells the other clients to destroy their objects and sends "TriggerNiftiLoadOnOtherClients" to RpcTarget.Others with id and false. That second argument is the only thing that tells remote clients the file is a segmentation. Because it is false, they load the file as a normal volume, so the local and remote views disagree. The fix is to pass true in both places so the remote load matches the local LoadSegmentation(id, true). I am not adding a new RPC or changing the receiver, because the flag already exists in the call and the value sent is simply wrong. I should still check that the receiving handler really treats true as "segmentation" and does not key some other behaviour off that flag.

The two blocks are near-duplicates, so both have to change or one path stays broken. Alongside this, MrManager stops rebroadcasting RPC_LoadNiftiSegmentAll from its StreamingAssets load. It also prunes destroyed segment entries before the duplicate-name check, so a segment can load again after a new volume. A test should call DownloadRequestSegmentation on a file, accept the download prompt, and assert that the RPC went to Others as TriggerNiftiLoadOnOtherClients(path, True).